The API wrapper and nearby services carry misspelled names that make the code harder to read and search. Examples are the local store field "_localStorageProveder", the auth method "ApiAutorize", doc comments saying "js0n resposne", and a sample-data constant called userId that actually holds a project id. Please clean these up across the project so the names say what they mean, without changing any runtime behaviour. Public members that other code calls, such as the authorization method on the auth service interface, need their callers updated to the corrected spelling too.

The API wrapper keeps its SQLite-backed store in a field named _localStorageProveder, and its constructor takes a parameter with the same misspelling. Every place that reads the access token goes through that field. That covers the guard checks in GetWorkingTimesAsync, GetWorkTimeReportAsync, SaveWorkingTimeAsync and the batch sync, the token reads before and after a forbidden-response refresh, and GetAccessToken. The type is LocalStoreSQLiteProvider, so _localStoreProvider fits both the type and the spelling. I rename the field and the parameter together so the assignment in the constructor stays obvious. Dependency injection resolves by type, so changing the parameter name should not affect registration. Anything that builds the wrapper with a named argument would break, though, so I still need to check for that.

GetAccessToken calls _authService.ApiAutorize() inside Task.Run. That is a member of IAuthService, so the correction to ApiAuthorize cannot stay local to this file. The interface declaration and the AuthService implementation have to change in the same step, or the build fails. Any other caller, and any test double that sets up or verifies ApiAutorize by name, probably needs updating as well. The compiler catches direct calls, but I want to search for string-based or reflection-based references. I leave the Task.Run wrapper and its comment about the caller's synchronization context untouched, because this work is about names and not behaviour.

In GenerateSampleWorkingTaskBaseData the constant userId = 200 is only used for ProjectId on every fourth item (i % 4 == 0). The name misleads anyone reading the sample data, so it becomes projectId, and the value and the condition stay exactly as they are. The method also creates a Random instance that nothing in it uses, and I remove it. That only works if nothing below the loop header touches random, and the compiler will tell me if something does. Sample output should not change, since no value was ever drawn from it.

The two configuration-backed properties LogTasksJsonResponse and LogUsersJsonResponse have summaries reading "js0n resposne". I change them to "JSON response". The configuration keys ApiLogging:LogTasksJsonResponse and ApiLogging:LogUsersJsonResponse stay the same, because renaming a key would silently switch the setting off for anyone who already has it in their config.

The same cleanup reaches other files. In the time-tracking service, BackgroudTimeSynchronizerAsync becomes BackgroundTimeSynchronizerAsync and GetRoundDateTimetofullSeconds becomes GetRoundDateTimeToFullSeconds. A temporary apiList1 is folded into apiWorkTimes, and I have to make sure usersInApiResponse is still computed or is really unused before it goes. In the updater provider, GetCurrestAppVersionToLog and IsUpdateAvalable are corrected, including inside the log message text. On the update page, IsCurrentVertionIsUpToDate becomes IsCurrentVersionUpToDate. BackgroundTimeSynchronizerAsync is public, so its callers need a check. Changing a log string could affect anyone who searches logs for the old wording, and that is acceptable.

For verification, I want the solution to compile with no remaining references to the old names. Existing tests should pass unchanged except where they name ApiAutorize. A small test on the sample generator could check that items with i divisible by 4 get ProjectId 200 and the rest get i. A test on GetAccessToken with an empty stored token should check that ApiAuthorize is invoked once and that the stored token is returned.